Printing through BarTenderHelper.Print leaves a BarTender application process running after every call, whether the print succeeds or fails. Over time these orphaned instances pile up and use up resources. Each call should shut down the BarTender instance it started, and the tests should check that it does.

Print creates a new BarTender.Application inside its try block, opens the format, sets the named substrings, prints, and returns. Nothing ever calls Quit, so the COM server stays alive after each call. The exception path, which returns false, leaks the instance too. The fix is to declare the app variable before the try, assign it inside, and call Quit in a finally block guarded by a null check. That covers the success path, the caught exception, and a failure during deserialization, where app is still null. I prefer finally over adding Quit before each return because the catch swallows everything and early exits would otherwise slip past.

The tests should read BarTender.Application.Running before calling Print and assert it is unchanged afterward. That check belongs both in the normal print test and in the missing-format-file test, where Open probably throws after the app already exists. How the test double behind that counter works still needs a look.